The password generator's private tuple helper uses unnamed elements. As a result, the filtering code reads as Item1 and Item2, and it is hard to tell which element holds the character set and which holds the option. I want the element names to describe what each one means, so the code is easier to read and safer to change, with no change in behaviour.

Kinds returns an array of (string, CharacterOption) pairs. Each pair puts a character set, such as UpperCase or Digits, next to the option chosen for it in PasswordOptions. Both places that use it, the required-set filter in the generation method and Allowed, read Item1 and Item2. Anyone reading that has to look back at Kinds to learn that Item2 is the option. Swapping the two by accident would not compile, since the comparison needs the option type on both sides, but nothing in the names shows which element is which.

I will name the tuple elements Characters and Option in the return type of Kinds and use those names at both call sites. A small record or struct would also work, but for a private helper with two fields that adds more than it gives. The array built with tuple literals converts to the named form without any change. Behaviour stays the same, so the existing tests on required counts, the empty allowed set, and prohibited kinds should pass unchanged. I will still check that nothing else in the project reads these elements by position.